The file helpers in the update service's Utils namespace check Win32 error codes against bare numbers: 5, 32 and 145. Anyone reading the move, copy, delete and remove-directory wrappers has to know from memory which failures these numbers mean and why they become a sharing-violation or directory-not-empty exception. Other parts of the service use magic numbers for Win32 return values in the same way. The checks should name the error they mean, so that the code can be read and checked against the Windows documentation. Behavior must not change.

Right now each wrapper calls Win32Api, for example MoveFileEx, CopyFile, DeleteFile and RemoveDirectory. On failure it reads Marshal.GetLastWin32Error and compares the result to literals. In MoveFileEx, DeleteFile and RemoveDirectory, 5 or 32 throws FileSharingViolationException. CopyFile treats only 32 that way. In RemoveDirectory, 145 throws DirectoryIsNotEmptyException. These are ERROR_ACCESS_DENIED, ERROR_SHARING_VIOLATION and ERROR_DIR_NOT_EMPTY. Nothing in the code says so.

I'm putting named constants on Win32Api, not in a separate enum or a local class. The P/Invoke declarations already live there, and the other callers need the constants too. DirectoryIsNotEmptyException passes 145 to its base constructor. The process wait code uses uint.MaxValue and 0 for INFINITE, WAIT_OBJECT_0 and WAIT_FAILED. The shutdown code uses 0, 21, 1115 and 1190. All of these should move to the same constants so every literal has one source. Plain int and uint const fields are best because the switch cases need compile-time constants of the right type. WAIT_FAILED and INFINITE must be uint and share the value 0xFFFFFFFF. The error codes stay int so the comparisons with GetLastWin32Error don't need casts.

CopyFile deliberately keeps its narrower check: it still ignores access denied. I'm only renaming, not widening it. A test should confirm that each constant equals the literal it replaces. It should also confirm that a locked file or a non-empty directory still raises the same exception types as before.